Two bugs. First, stopping the road runner does nothing to the road: while the game is neither paused nor over, the road keeps scrolling after `Stop()` is called. It should stand still until `Play()` is called again. Second, saving a profile or setting through `SaveToDB` ignores the object passed in. The service's own cached copy is written instead, so whatever the caller asked to save is lost. A later service then reads the wrong data back. The tests should cover both cases, saving through the real API instead of writing PlayerPrefs strings directly.

`RoadRunner.Update` returns early only when `Main.Instance.isPause` or `Main.Instance.isGameOver` is set. Otherwise it advances the road by `Time.deltaTime`. The class probably already tracks an `isRun` flag that `Stop()` and `Play()` toggle, but `Update` never consults it, so stopping has no visible effect. The smallest fix is to add `!isRun` to that same guard. I still need to confirm the flag's default is true, so a fresh runner scrolls. I also need to confirm that `Play()` sets it back, since the test resumes scrolling afterwards and then checks wrapping.

`ProfileService.SaveToDB` and `SettingService.SaveToDB` each take a parameter `p` but serialize the service fields `profile` and `setting`. Anyone calling `SaveToDB` with a new object silently persists stale state. This probably went unnoticed because the existing tests seeded PlayerPrefs by hand rather than going through `SaveToDB`. Both methods should serialize `p`. I'm choosing not to also copy `p` into the cached field, because the methods are named as persistence calls. The tests read back through a fresh service instance, which loads from PlayerPrefs anyway.

For the road test, after the paused and game-over steps, I'll call `Stop()` and step 0.5 seconds. Then I'll assert the position is still -50, the value it held before those steps, and call `Play()` before the wrapping part. For the services, I'll replace the hand-written PlayerPrefs strings with `new ProfileService().SaveToDB(...)` holding name "Ann" and score 30, and `new SettingService().SaveToDB(...)` holding `last_update_avatar` 77. A new service should then read 30 and 77. Before the fix, these assertions would probably fail, because the stored JSON would carry the defaults written earlier. I'll rename the test methods to match.